The course-package downloader no longer builds: its progress reports use a status type that no longer exists since the shared utility and client code moved into the TALVITOR namespaces. The downloader and the main window also need to agree on what each progress status means, even where they use different names for it. Please make the downloader's progress reports use the shared status values. Each report (file count, file done, total size, bytes received, unzip, error, complete) must reach the main window with the meaning it already has, so the download progress window keeps working.

The downloader reports progress through the callback `bw`. Each call builds a `DownloaderMessageEventArgs` from a `DownloadStatus` member cast to short, plus a number. When a course's data files are imported, it sends `UpdateTotal` with `filelst.Count` first, then `File` with 1 after each file, and `Unzip` with 0 at the end. The threaded download sends `Total` with `(int)_fileSize` and then `Pross` with each chunk's byte count `n`, which the listener has to add up. A merge failure sends `Error` and logs "文件合并发生错误！". A successful merge sends `Complete`, and a failed unzip after it sends `Error` again. If there is no file to fetch, it sends `Unzip` and returns.

The trouble is `DownloadStatus`. The surrounding code is moving off the old `CL.*` namespaces and dropping a lot of stale using directives, and the status type these calls depend on probably no longer resolves. The shared event args in TALVITOR.Utility now take a short and store it as the shared status enum. That enum gives most values two names: one the downloader emits and one the main form handles. `UpdateTotal` and `Init` are both 0, `File` and `DownloadSucc` are 1, `Unzip` and `Succ` are 2, `Total` and `All` are 3, `Complete` and `Finish` are 6. `Pross` is 4 and `Error` is 5.

I could declare a local `DownloadStatus` here with the same numbers, but then the agreement with the main form would rest on two enums staying in step by hand. Pointing every call at the shared enum keeps the member names this file already uses, so the change is a rename of the type only. The event args then carry the same value the main form switches on. The short cast stays, because that is what the event args constructor takes. The file also needs TALVITOR.Utility in scope; I still need to confirm its using directives provide it.

Because the aliases share values, a handler that switches on `Status` can use only one name per value, or the duplicate case labels will not compile. That is a check for the main form, not this file. Nothing else here changes. The byte counts for `Pross` are still per chunk, `Total` still truncates `_fileSize` to int, and the order (`UpdateTotal` before any file, `Complete` before unzip, `Error` on either failure) is unchanged. The other downloader and the main form's handler probably need the same rename, and I still need to check them.

A test should pin the numbers: `UpdateTotal` 0, `File` 1, `Unzip` 2, `Total` 3, `Pross` 4, `Error` 5, `Complete` 6, and each alias equal to its partner. It should check that a status passed through `DownloaderMessageEventArgs` as a short comes back out of `Status` unchanged, with `Message` giving the number as text. With a fake callback, it should check that an import emits `UpdateTotal` with the file count, one `File` per file, and then `Unzip`.